The entry search loops copy each foreach item into a separate local variable before using it, and that local is declared outside the loops for no apparent reason. It makes the search harder to read and hints at a workaround that is not needed. I want the loops to work on the iteration variable directly. Search results, case handling and the comment check must stay exactly as they are.

The search has two branches. One walks every group in CalendarStarter.CalEntryData.Groups, and the other walks _entriesToCheck. Both assign the loop variable e to an outer Entry entr and then read entr.Name and entr.Comment (lowercased unless _optionIsCaseSensitive is set) and add entr to retFoundEntries. The extra variable does nothing. The loop body only reads from the entry and adds it to the list, so it makes no difference whether Entry is a class or a struct. I drop entr and use e throughout. The order of checks stays the same: the name is tested first, the comment only when the name fails and _optionCommentsToo is on, and a match is added once. The two branches still repeat the same match test. Pulling that into a helper is tempting, but I keep this a pure cleanup.

The same copy-then-use pattern appears in several other loops, over display entries, the entries in PadNamesToMaxName, and the file line readers, so I tidy those the same way. In the places that assign to the loop item, such as de.isNext or e.Name, this only compiles if DisplayEntry and Entry are reference types, so I need to confirm that. A test should run the search with case sensitivity on and off, with and without comments, over both the full group scan and a supplied _entriesToCheck list. It should also check that an entry matching in both name and comment is returned only once.